Migrating CYNOTIASettings records into CSSettings puts every record under one fixed tag, even when the record has its own tag. Last-session values such as "CachedCap" therefore cannot be found under the last-session tag after migration. Each migrated record should keep its proper tag.

In MigrateDBSettings, each record's tag is looked up in mTagMap by name. Then AddOrUpdateSetting is called with the literal "CYNOTIASettings", so the looked-up tag is computed and thrown away. A reader asking for "CachedCap" under TagLastSession gets nothing back. The fix is to pass the tag variable. I keep the existing lookup rather than adding a second tag path. Names that are not in mTagMap keep whatever default tag is assigned before the lookup. The existing test still expects a plain name under TagOutlookPlugin, so that default is probably TagOutlookPlugin, but I need to confirm it.

I extend the migration test so it also sets "CachedCap" with the unique name as its value. After migration the test asserts that the value reads back under TagLastSession. The assertions that the plain name is copied under TagOutlookPlugin and the "FC_" name is not copied stay as they are. The test then deletes "CachedCap" from CYNOTIASettings so that record does not carry over to other tests.